Backup and restore are unreliable. Date-range exports filter on dates written in the machine's regional format, so on some systems they return wrong readings or none. Full database backup and restore only look for the PostgreSQL tools in a fixed folder under the application. They ignore the configured server port and pass an option that newer pg_dump releases probably reject. A failed dump or restore is only logged, so the user believes it worked. Backups must follow the connection settings, find the installed tools, and report failure. An export must also not crash when a reading has no wave file attached.

Today the three export paths build the measurement filter by appending `fromDate.ToString("dd/MMM/yyyy")` to a `date(mes_datetime)` comparison. That pattern uses the current culture's month abbreviations. PostgreSQL then has to parse that string back into a date, and it does not know the culture that wrote it. On a German or French machine the month name may not parse at all. Even where it does, the day/month interpretation depends on the server's DateStyle. The fix I want is ISO `yyyy-MM-dd` with `CultureInfo.InvariantCulture`, which PostgreSQL reads the same way under any DateStyle. The inclusive whole-day semantics described in the comment stay exactly as they are. This needs a `System.Globalization` using.

`CreateEntireDatabaseBackup` and `RestoreEntireDatabase` each duplicate the same process plumbing. Both hardcode `Application.StartupPath + "\\Resources\\BacRec"` plus the exe name, and both guard on `XX != String.Empty`, which is always true. Neither passes a port, so a server not on the default port is unreachable. The dump passes `-i`, which I believe newer pg_dump versions no longer accept. Both set PGPASSWORD through `Environment.SetEnvironmentVariable`, which leaves the password in our own process environment after the tool is done. Neither calls `WaitForExit` or looks at the exit code. The only trace of a failed dump is a verbose log line, and the caller goes on as if it succeeded.

I will pull the shared work into two private helpers. `ConnectionArguments` builds `-h`, `-p` and `-U` from the `DBConnection`. `RunTool` resolves the executable, sets up redirection, puts PGPASSWORD into `StartInfo.EnvironmentVariables` so only the child sees it, reads stderr to the end, waits, logs, and throws an `SDTException` carrying the output when the exit code is not 0.

For finding the tool, I considered keeping the bundled folder as a fallback. A tool bundled with the application drifts from the server version, though. So the tool comes from an optional `PgToolsFolder` app setting, combined with `Path.Combine`, or otherwise from PATH by bare name. With `UseShellExecute` false, Windows should probably still resolve `pg_dump` to `pg_dump.exe`. I drop the priority boost, since it served no real purpose. The archive path now goes through `QuoteArgument` rather than hand-added quotes, matching the other values. The schema `-n` is appended only when `SchemaName` is non-empty, and the database name always comes last.

For restore I add `--if-exists` next to `-c`. Without it, dropping objects that do not exist yet produces errors. Now that a non-zero exit throws, those errors would fail a restore into an empty database. pg_restore may still exit non-zero for other ignorable errors. That will surface as a failure now, which I think is the honest behaviour. The existing catch blocks wrap the helper's exception again in an `SDTException` with the outer method's name, so the tool output ends up in the message. Callers that relied on silent success probably need a look to make sure they show that message.

Separately, in the wave-file switch, `CurWave` is left null for a category with no case, and `CurWave.IsValid()` then throws. A null check before `IsValid` fixes that. Tests should cover several things: the date filter text is identical under a non-English current culture, the arguments carry `-p` with the port, and `-n` appears only when a schema is given. They should also check that a tool exiting non-zero raises with its stderr, that PGPASSWORD is not left set in our own process, and that a category outside the switch exports without a wave file.